The logger's helper that returns the storage directory is misspelled as "Patch" instead of "Path". That makes the code confusing to read and search. The helper should carry the correct spelling everywhere it is used, with no change in behaviour.

ConsoleLogger has a private helper, GetDataPatch, that works out the data directory. The startup loop calls it to pick the first free MM_NDRD_ file name, and the sendlog coroutine calls it again to read that file back before uploading it. The name is a typo for "path". It misleads anyone reading the class, and anyone searching for "DataPath" will miss it.

I'll rename the method to GetDataPath and update both call sites. I'm keeping the body exactly as it is, so the directory logic, the file naming and the upload form stay unchanged. The method is private, so nothing outside the class should call it, but I'll still search the project for the old name to be sure. No behaviour changes, so a test would only need to confirm that the class compiles and that the log file is still created and read from the same directory as before.